The support-site info request has to find the repository the caller's session is logged into. It should have that session available and should not hold up the user's other requests while it runs. It also has to keep working with the reworked connection-manager API.

SupportSiteService reads this.context.Session to get a ConnectionManager. It then calls GetLoggedInRepository, passing the session again, and uses repo.Server to fill SupportInfo. For an ASP.NET handler, the session is only populated when the handler opts in through one of the session-state marker interfaces. Nothing in this class's own declaration does that, so the lookup probably gets no session unless BaseWAIHttpHandler opts in, and that still needs a look. The handler only reads session data, so I am marking it with IReadOnlySessionState rather than IRequiresSessionState. That way it does not take the exclusive session lock and hold up the user's other requests.

GetLoggedInRepository is losing its session argument, because the manager is already obtained per session. Every other caller of it has to change too. The Mode.WebAccessCloud value becomes Mode.Cloud, so every reference to it needs updating as well. A test should check two things. First, the support info resolves the server when the session has a logged-in repository. Second, it fails as documented when the session has none.